When the batch check is run with an empty log file argument, it does not behave like an omitted one. The empty path is passed straight into path handling instead of falling back to a temporary log file. An empty value should get the same temp log as a missing one.

The batch check settles its log path at startup. Right now only a null `LogFile` gets a temp name (`GetTempFileName()` plus ".log"). An empty string goes straight into `Path.GetDirectoryName`, and the existing comment says so: the directory check is meant to decide. Depending on the runtime, `GetDirectoryName("")` probably either throws an argument exception or returns null. So an empty argument ends up either crashing the run or reaching a temp name by a roundabout route. Neither result is clearly intended. The simplest fix is to treat null and empty alike when choosing the initial path, using `string.IsNullOrEmpty`, and to update the comment to match.

The later directory check, which swaps in a new temp name when the directory is missing, stays as it is for non-empty paths. I'll keep that behaviour. A test should cover three cases. A null `LogFile` and an empty `LogFile` should both produce a temp path ending in ".log" without throwing. A path in an existing directory should be kept unchanged.